The arena tests never check what the event match result screen shows the player. After a normal event match, the result modal should display the player's current event match point total with a "pt" suffix. Without a test, a wrong or blank total could ship unnoticed, and players would see a score that does not match their real standing.

The event match tests currently cover entering the event match, for example after two losses. None of them plays a battle through to the result and looks at the modal. I want a test that seeds a master with one NORMAL event named "Cup", opens the main screen and clicks the event match entry. It then picks a deck and matches through the ColosseumSceneTests helpers, switches into the battle scene and plays to the EventMatchBattleResultModal. The test should fail with the scene state and ArenaScene.Errors() if the modal is missing or the engine loop raised exceptions.

For the expected value I read the point from EventMatchService().GetCurrentUserEventMatch(s_now). I don't hard-code a number, because it depends on how the battle went and on the server's point rules. I match _totalPointText against a regex that ends the number with "pt" and allows an optional space, so a formatting choice between "10pt" and "10 pt" does not break the test. The Deck tests get a similar small display check on the sell toast.